The chart report subtitles and footnotes build their "rows" prefix and their per-part label from fixed text members on Morfix. Other report text in the product, such as the notes the capability analysis writes, already comes from the shared string table. That leaves these captions unable to follow the table and likely to drift from the rest of the report. The subtitle, both footnote passes and the stage-part label should take their text from the string table. The numbers, the " To " joiner and the caption placement should stay exactly as they are now.

Today, when the input type is 1, ChartReportBuilder3 builds the subtitle from Morfix.Rows followed by the first and last of ChartRows joined with " To ". It appends Caption only when CalcRows.RowKeepMethod is not 0. The footnotes follow the same pattern in two branches, one for IterationCount = 1 and one for IterationCount = 2. They use each part's own rFirst(_currentIndex) and RLast(_currentIndex). When StageType is 1 and the input type is not 1, the footnote is Caption, then Morfix.Xbar, then _currentIndex. So the text comes from two fixed members on Morfix and not from the table the capability analyzer already reads through StringTable2.GetText (for example 874208 for its row note).

My plan is to replace every use of Morfix.Rows here with StringTable2.GetText(874177) and every use of Morfix.Xbar with StringTable2.GetText(820110). That keeps the lookup the same as in the rest of the report code. I could instead keep Morfix and change its values, or add a local field that caches the text once. But the neighbouring code calls GetText inline at each point where it needs a string, and these calls run at most a few times per part, so inline calls are clear and cheap. A cache would also hide a change of language made during the session, if the table supports one.

I keep the edge cases the same on purpose. The RowKeepMethod = 0 branch still leaves Caption off and the other branch still adds it. The subtitle still uses ChartRows while the footnotes use CalcRows, as the comment in the code says. The StageType = 1 footnote still puts Caption before the label and the index after it. The literal " To " stays untranslated, and I leave it alone in this step. I also need to reword the two comments that gave examples in terms of Morfix.Rows and Morfix.Xbar, so they describe the output in words and do not name members this code no longer reads. Once no code reads Rows and Xbar, the Morfix members may have no callers left. That still needs a search across the project before anyone removes them. I also need to confirm that table entries 874177 and 820110 exist and carry the trailing space or punctuation that the Morfix values supplied, because the concatenation adds no separator of its own.

A test should pin down the exact footnote for rFirst = 5 and RLast = 20 with RowKeepMethod 0. It should be the text for 874177 followed by "5 To 20", with nothing after it. With a non-zero RowKeepMethod, the same string should have Caption appended. It should check that the subtitle draws on ChartRows and not on CalcRows. For StageType = 1 and part 3, the footnote should be Caption, then the text for 820110, then "3". Both iteration branches should produce the same strings for the same inputs.